The AppMgr property that exposes the copied camera frame is spelled `CamereTexture`. Every caller has to repeat the typo, and it makes the property hard to find or read. Rename it to the correct spelling and keep the crosspointer view's magnifier and colour picker working as they do now.

AppMgr exposes a public `RenderTexture CamereTexture { get; set; }`. FrameBufferRegister allocates it with RenderTexture.GetTemporary, and the command buffer blits CameraTarget into it. FrameBufferUnRegister releases it. The FrameBufferable setter reassigns it from m_CameraFrameBuffer.cameraTexture. In this view it is read in two places: it is assigned to m_MagnifyingGlassImg.texture when the magnifier turns on, and it is the source of the Graphics.Blit into rt for the colour-under-cursor sample.

I'm doing a plain rename to `CameraTexture`. I'm not keeping an obsolete alias, because a second name for the same mutable texture would invite callers to keep using the misspelling. Behaviour stays the same: the same texture is assigned and blitted, and nothing about ordering or lifetime changes. The rename has to reach every reference at once, or the build breaks. That means the property, its uses in AppMgr, the comments that mention it, both uses in this view, and the test that asserts the magnifier's RawImage texture is the same instance. I should also search the rest of the project for other readers, including any that are probably string-based. The existing Assert.Same check is the right one to keep, now against the new name.